The state switch enums now use uppercase names that match the states set up on the UI assets, and call sites still use the old names, so the build breaks. Each call site needs to use the new names and keep the same on-screen behaviour.

In the clan chat view, tapping an avatar shows its hint bubble with the last-activity time. It then sets the bubble's orientation from model.IsPlayerTalking: MyStrategyFromRight when the player is talking, MyStrategyFromLeft otherwise. After that it calls Show and returns true so the tap stops there. HintBubbleStateSwitch.State probably now exposes RIGHT and LEFT instead of those members, so this reference no longer compiles. I map the talking case to RIGHT and the other case to LEFT, and leave the condition, Show and the tap handling as they are.

Not only the enum member names change, so a simple one-to-one rename is not enough. Other switches need the same care, for example ActivePlayerSlotStateSwitch, BuffTooltipStateSwitch and the contest buff states. Some of those map onto names like BASIC, so each mapping has to keep the old visual meaning rather than follow alphabetical order. A test should check that the bubble faces right for the player's own messages and left for everyone else's.